Applying target emitter rules fails when the lower or upper frequency limits are sent: the conversion of the stored limit values breaks instead of producing floats. The relative limits should be offset by the center frequency and sent as absolute frequencies, so frequency-based deinterleaving works.

The min and max frequency vectors are built by passing a converter lambda to GetTargetEmitterRuleValues. Each value is cast straight to float and then has centerFrequencyValue added. From the way the value is handled, it is probably typed as object and holds a boxed double. In C#, unboxing has to name the exact boxed type, so a direct float cast on a boxed double throws an InvalidCastException. The limits then never reach pulseDeinterleaveMinFrequencyV or pulseDeinterleaveMaxFrequencyV.

I'll unbox to double first and then narrow to float, keeping the center-frequency offset as it is. This fails fast if the stored type is ever not a double, and it keeps the fix inside the lambdas instead of changing the helper's signature. Other rule columns that are handled through similar helpers probably need the same check. A test should set nonzero lower and upper limits and a center frequency, then assert that the vectors hold the offset sums without throwing.